The table-pricing code in the view model that charges each elapsed minute is hard to read. Every discount or surcharge calculation wraps the table's per-minute price in an explicit cast to double before multiplying by the rate and truncating back to int. The same noise appears across several near-identical branches. There is also a leftover local variable that nothing reads. I'd like the minute-charging arithmetic cleaned up so each line states the calculation plainly, with the dead variable gone. The amounts added to a table's running game money must stay exactly as they are today.

Right now each timer branch handles a percentage sale or a priority surcharge by adding `(int)((double)(Item.Table_Price.Value) * Sale)` or the `Priority` equivalent to `Price_Game`. The result goes into both `Table_Item.Table_Game_Money` and `Last_Game_Order.Price_Game`. In the later block the same expression uses `Check_Price_Table` and `_Check_Game_Order`. That gives four copies in one branch pair, four in the next, and four more further down. Every copy repeats the widening cast. Next to the clock setup there is also `var Price_Test = Counter;`, which nothing reads after it is assigned.

The cast adds nothing. `Table_Price.Value` is probably an `int`, since elsewhere it is assigned straight into an `int Price_Unit`. `Priority` is declared `double` in all three places it appears. Multiplying an int by a double already promotes the int to double under C#'s numeric rules, so the product is identical with or without the explicit conversion. The outer `(int)` truncation still happens in the same place, so the per-minute amount does not change. I'm dropping the inner cast and its extra parentheses and keeping the outer `(int)`. That outer cast is what turns the fractional price back into whole money, and removing it would not compile against the int-typed fields anyway.

I looked at whether to go further, for example by pulling the four duplicated sale and priority computations into one helper or computing the increment once and assigning it to both targets. The code clearly invites that. But it would reshape control flow across several branches, and this pass is meant only to make the existing lines legible without touching behaviour. I'm leaving the structure alone and also not touching the two ways `Priority` is built: one divides by `100f`, the other casts to double and divides by the int `100`. Unifying them would be a separate decision.

There is one edge case I need to confirm before trusting that this is a no-op. `Sale` is computed above the lines I'm editing, and I should check its declared type. If it is `double`, the promotion argument holds exactly. If it were `float`, the original multiplied a double by a float in double precision. Without the cast, int times float is evaluated in float, and for large prices or awkward percentages the truncated result could come out one unit different. If `Sale` turns out to be float, I either keep a cast on that operand or make `Sale` a double. Removing `Price_Test` is safe as long as nothing later in the method reads it, which I'll confirm by searching the method.

The same tidy-up applies to the sibling view model with the parallel timer logic. There, `Unit_Calculator` is declared and never used, and `_Check_Game_Order` is just an alias of `Check_Table_Start`, so those references can use `Check_Table_Start` directly. The alias is a plain reference copy, so reading through either name gives the same `Price_Game`.

A test should pin the per-minute arithmetic rather than the timer. Given a table price and a percentage sale or surcharge, the amount added to `Price_Game` should match the previous truncated value. That includes a case where the product has a fractional part, to confirm truncation toward zero, and a case with zero or negative `item.Price`, since `Math.Abs` feeds both rates. Comparing results before and after across a range of prices and percentages would catch a float-versus-double slip.